Across the project, prefab instantiation still carries leftover casts: `Instantiate(...) as GameObject` in MatchmakingFunctions and similar, or `(GameObject)Object.Instantiate(...)` elsewhere. These clutter the code and suggest the result might not be a GameObject. Remove the redundant casts and leave instantiation behaving exactly as it does now.

In MatchmakingFunctions, the player fighter (`gameFighterGOP1`) and the enemy fighter (`gameFighterGOP2`) are both built with `Instantiate(typeToPrefab.GetCharacterPrefab(...)) as GameObject`. The cast only adds anything if the argument is typed as a plain `Object`. The generic `Instantiate<T>` overload returns the same type it is given, so the `as` does nothing as long as `GetCharacterPrefab` returns a `GameObject`. I still need to check that return type. If it were `Object`, dropping the cast would stop the assignment from compiling, so the compiler catches that case rather than it failing at runtime. The same pattern appears in Grid, SkinLoader, Gem, AnimsScene and GameScene, using both `as` and the C-style cast, and I'll clean them all up together.

Behaviour should not change. The parent, local scale, `RecolocateFighterIfConcrete` call and `SkinManager.UpdateSkin` call all stay as they are. There is one subtle point: `as` returns null on a type mismatch, while the generic call simply keeps the static type. That makes the code stricter, not looser. A successful compile is the main check, along with a quick matchmaking run to confirm both fighters still spawn under their pivots.